The function record stores its module-entry flag in a field called isPublic, and the code that relies on it talks about "public", "private" and "inline" functions. That misleads readers about what the flag selects. The code should name the concept as what it is: the module entry function.

Today SemTree.Function takes an isModuleEntryFunction argument and stores it in an isPublic field, and a constructor comment warns that the two names must be kept in step. EmittableFunctionFilter keeps functions where isPublic is false, and its instance is called NotInlineInstance. EntryFunctionFinder picks the one function where the flag is true, and its comment speaks of public versus private. The flag, however, only marks the "...@main" entry function. So "public", "private" and "inline" are all wrong labels for it.

Behaviour should stay the same, so I am doing a straight rename and not restructuring anything. The field becomes IsModuleEntryFunction. The filter becomes NotEntryFunctionFilter, with a plain Instance. Its callers need the same rename: the context fold, EmitStatement's flag argument, equality, hashing, comparison and the property getter. Comments there also need rewording. I'm also renaming a misnamed local, warningList_9, to functions_9, since it actually holds the generated functions. Tests should confirm that the entry function is still excluded from the pre-entered context and still found by EntryFunctionFinder. They should also confirm that equality and ordering of Function values do not change.